The rock guardian's movement is wrong in two ways. While it walks, gravity is multiplied by its walking speed, so a lifted guardian drops far too fast. Its slide logic also runs while airborne instead of on the ground. Gravity should pull the same whether it stands or walks, and sliding should only apply on the ground.

Right now the motor builds MoveVector, applies gravity into it, and then passes MoveVector * Time.deltaTime * MoveSpeed() to the CharacterController. That scales the vertical gravity component by the walking speed along with the horizontal one, so a walking guardian falls faster than a standing one. I'll scale only the x component by MoveSpeed(), keep MoveVector.y as it is, zero z, and multiply the result by Time.deltaTime. Zeroing z looks fine for motion in a side-on plane, but I should check that nothing writes z on purpose. In ApplySlide the guard is inverted. It returns early when isGrounded, so slideDirection is only evaluated in the air. Negating the condition makes the guardian slide only when it is grounded.

The guardian test should lift the walking guardian by 3 units and step 10 frames. The drop should land in a modest range, about 0.2 to 1, as it would under gravity alone. The existing patrol span and chase checks must still pass.